The branch and warehouse drop-downs are populated from live queries over Branches and Warehouses, not from fixed lists. As a result, picking a branch or warehouse by name does not reliably work. Both combos should show a stable list of names. Selection should behave predictably, for example when a report is generated for a chosen branch and warehouse.

Right now cbBranch and cbWarehouse each get a new BindingSource. Its DataSource is the bare result of Branches.Select(s => s.BranchName) or Warehouses.Select(s => s.WarehouseName), a deferred LINQ sequence. It is not a list, so it has no index access or count. It may also be enumerated again later and rebuild its strings each time. How BindingSource turns a plain enumerable into its list probably does not give the combo a stable, indexable list it can track. That would make SelectedItem, SelectedIndex and setting the text by name unreliable. The null and empty guards before it stay as they are.

The smallest fix is to call ToList() on each projection, so the BindingSource wraps a real IList of names. I would rather not bind the full branch or warehouse objects with DisplayMember, because the surrounding code probably expects plain strings. A test should open the report window with two branches and several warehouses. It should check that both combos list every name and that a chosen item stays selected.